The desk view selection picks a controller by game id and room type: friend table, championship, or the default desk. The room model is about to gain more match and room fields and a shared room-type enum in the same namespace as its nested one. After that, the desk code's bare references to the room type would be ambiguous or could bind to the wrong enum. Friend-table and championship rooms must keep opening the right desk controller for every game variant.

Right now the desk setup compares `gameRoom.room_Type` against `(int)ROOM_TYPE.FRIENDTABLE` and, in the JZD branch, `(int)ROOM_TYPE.CHAIPSHIP`. These are unqualified names. Which enum they resolve to depends on scope and usings. I'm adding a namespace-level `ROOM_TYPE` in ElteNo.CBase next to the enum nested in the room class. Once I do, the bare name either fails to compile as ambiguous or quietly binds to a different type. Because the comparison goes through an int cast, a silent rebind is the dangerous case. If the two enums' numbers ever differ, a friend-table room would fall through to the default desk controller with no error.

The fix I prefer is to qualify every reference as `GameRoom.ROOM_TYPE`. That is the enum that describes `room_Type` on the room object itself, so the comparison reads as what it means. I could rename the new enum or add a using alias instead. But the new enum is probably wanted by other code under that name, and an alias hides the intent. Explicit qualification is local and survives later additions to the namespace. I'll do it in all four game branches (JZD, JZDWUREN, JZDSIREN, YSWANGSAN), not just the one that breaks first.

Other places in the project that use the bare `ROOM_TYPE` still need a look, since they face the same ambiguity. A test should pin down the mapping for each game id. A room whose type equals the friend-table value gets its friend-table controller. For JZD, the championship value gets `PririRexChampDeskVController`. Any other value gets the default desk.